Several window code-behinds (the offline mode selection view, the connection view, and the WS800, Renlato and Dialog10 windows) each carry their own identical private copy of the logic that runs a view model command by name. Consolidate it into one shared place, so a fix or change happens once and new views get it for free.

Each of these views hooks Loaded, and some also hook Closing or Closed, to a private Execute(string command, object parameter). That method reads the DataContext's property of that name via TypeDescriptor, casts it to ICommand and calls Execute with the parameter. It does nothing when there is no DataContext, no such property, or a value that is not a command. The five copies are identical, down to the doc comment. Instead of a base window class, which would force the WS800, Renlato and Dialog10 windows into a shared hierarchy, I am writing an extension method on FrameworkElement in the Utilities class that already holds window helpers. Existing call sites like this.Execute("WindowLoaded", this) then compile unchanged.

Each view drops its private method and the System.ComponentModel using and adds a using for the Utilities namespace. The offline mode selection and connection views also drop System.Windows.Input. The WS800, Renlato and Dialog10 windows keep it, probably for other uses. The null-tolerant behaviour must stay. A test should confirm the named command runs with the given parameter, and that a null DataContext, a missing name or a non-command property is silently ignored.